The wizard help-text menu items for the HA_11_28_0201_FMR5x device model create their heading and body fonts with a bare `Font` name. That name is probably ambiguous where these files live, for example because `System.Drawing` is in scope for `Color`. The help-text fonts need to resolve unambiguously to the CoDIA EDD data-type font so that the device model builds. Every help item must keep its current styling: bold and underlined headings, plain body text, size 100, black. The same fix is needed in every affected menu-item file.

Items `result[8]` and `result[9]` are a help pair, and both are tied to `Parameters.SB_ResetDragIndicators_1`. The heading uses `new Font(true,false,true,100.000,Color.Black)` and the body uses `new Font(false,false,false,100.000,Color.Black)`. `Color` is unqualified, so `System.Drawing` is probably imported, and it has its own `Font` type. If the EDD data-type namespace is also imported, `Font` is probably ambiguous, or it may bind to the wrong type. In either case the compiler cannot be trusted to pick the font that `StringMenuListItem` expects.

I'll spell out the type as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at each construction site. The `global::` prefix matters. These files sit inside `ZenbeFen.Components.CoDIA.DeviceModel...`, so a plain `CoDIA.Extension...` would probably resolve against `ZenbeFen.Components.CoDIA` first. I could remove the `System.Drawing` using, but `Color` still needs it. I could add a `using` alias, but that would change every file's header and could collide with other names. Full qualification is local to each call and follows the global-qualified style the generated code already uses elsewhere, such as the `GetList()` return type.

The constructor arguments must stay exactly as they are. This file uses the five-argument form with `Color.Black`, while sibling files pass a sixth `Color.Empty`. I won't harmonise those overloads, because that would be a separate behavioural question. The same qualification has to be applied to every `new Font(` in the other menu-item files. I still need to search the project for any I haven't reached. A check should confirm the device model compiles. It should also confirm items 8 and 9 keep their bold and underline flags, their size of 100, `Color.Black`, and their parameter binding.